The logo control on the edition selection dialog sets its hover image with a clearly named setter, but its resting image goes through a vaguely named one. The two roles should be clearly distinguished so the dialog reads unambiguously and hover behaviour is not confused with the default image.

Right now `EditionSelectionForm` sets up `pictureLogo` with `SetHoverImage` for one resource and `SetImage` for another. The name `SetImage` does not say which state that image belongs to. Next to `SetHoverImage` it could be read as overriding whatever is currently displayed rather than defining the non-hover state. I want the call to name its role, as `SetNormalImage`, so it pairs cleanly with the hover setter. The resource lookup keys stay as they are. I am not reading or touching the encoded strings passed to `ResourceStrings.DecodeString`.

This is a rename on the picture control's type, which lives in another file. That type has to gain `SetNormalImage` in place of, or alongside, `SetImage`. Other forms probably call `SetImage` too, and they need checking so nothing still uses the old name. A test should confirm the logo shows the normal image at rest, switches to the hover image on mouse enter, and returns to the normal image on mouse leave.